Playback of audio with more than two channels does not work today. Only mono and stereo sources produce a usable channel configuration, and anything else gets no channel mask. Sources with three to eight channels, such as 5.1 and 7.1, should play back correctly.

Right now `audioChannelCount` comes from a nested ternary on `MediaInfo.ChannelCount`. A count of 1 gives `ChannelOut.Mono`, 2 gives `ChannelOut.Stereo`, and every other count falls through to `ChannelOut.None`. So a 6-channel stream reaches track setup with no valid mask, and the track probably fails to build or plays wrong. The fix is to map each count from 1 to 8 to a standard layout. I use a switch expression because it reads more clearly than adding more ternaries. Quad, FivePointOne and SevenPointOneSurround cover 4, 6 and 8 channels. For 3, 5 and 7 I add FrontCenter or BackCenter to the nearest standard mask, which makes the number of bits match the count.

Counts of 0 or above 8 still give `ChannelOut.None`, and I update the comment to say so. I still need to check that the float PCM data is interleaved in the same order as these masks. I also need to check that the minimum-buffer calculation accepts the wider masks. A test should confirm the mask for every count from 1 to 8 and the fallback for 0 and 9.